Starting a new run from tests always gets a random seed, so tests that follow a run's content, like expeditions, cannot count on the same outcome each time. Tests need to start a run on a chosen seed so they are reproducible, while other callers keep today's random behaviour.

StartNewRun today takes only a difficulty. It goes to the menu, clicks NewGameButton, and goes through customization. Whatever seed the root scene picks for the run is random. The expedition tests take the first POI that has an expedition not yet done, then play it to its end. On a random map they cannot rely on the second expedition reaching its safe stop with its officer still standing. The root object carries a RunSeedConfig whose specificSeed chooses the seed for testing, so the simplest lever is to set it from the helper.

I'll add an optional seed parameter that defaults to RunSeedConfig.SPECIFIC_SEED_PROD_VALUE. That way existing calls keep the random seed. I set specificSeed on the root FSM's component right after StartAtMenu and before NewGameButton is clicked, so it is in place before the run is created. I still need to check that the run actually reads specificSeed at that point and not earlier. The expedition tests then pass a fixed seed, and a test should show that the same seed gives the same expedition outcome.